The Santander remittance batch header cannot hold a real company registration number. A 14-digit CNPJ such as 12345678000190 does not fit in the `int` field. So batch headers for companies cannot be filled in with their actual registration number. The batch header should accept the number as given and write it into its fixed-width slot zero-filled, like the file header already handles the same data.

Today `HeaderLote.NumeroInscricaoEmpresa` in the Santander remittance entities is an `int` with a `ValorNumerico` attribute spanning positions 19 to 34. A CNPJ has 14 digits, far beyond what an `int` can represent, so the field is unusable for its main purpose. The file header next to it already stores the same value as a `string` with `ValorTexto`, and its doc comment explicitly contrasts itself with the batch header's `int`. I could widen to `long`, but that loses any leading zeros the caller types and keeps the two headers inconsistent. Matching the file header by switching to `string` with `ValorTexto` keeps the value as written. Setting `CaracterPad = '0'` makes the unused width fill with zeros instead of spaces, which is what a numeric slot in this layout should carry.

The file header's comment then needs rewording, because it would no longer be "unlike" the batch header. Its own span of 19 to 33 stays as it is. Callers that assigned an integer to the batch header field will probably need updating, so I still need to look for them. For coverage, I'll add a case to the existing parameterized position table. A `HeaderLote` with "12345678000190" should render at position 19 as "012345678000190". That pins the 15-character width and that the zero padding lands on the left.